The curve view model still builds new curve records with enum member names that no longer match the shared curve enums, so it falls out of step with the rest of the curve screens. A new curve should default to a four-parameter fit, 1/y² weighting, a 20% recovery range and a 20% concentration CV limit.

When an analyte has no curve for the selected assay set, the code creates a CurveModel with default settings. It uses FourPLFit, AutoWeight, Percent20 and Percent20. Those names are out of step with the enum members the other curve view models now use: FourPL and FivePL, None, OneOverY and OneOverYSquared, None through Ten, and none and CV5 through CV40. I map each default to the closest current member: FourPL, OneOverYSquared, Twenty and CV20. It is unclear what AutoWeight meant, so choosing 1/y² is a deliberate decision. CurveModel's ConcentrationCvLimit is becoming nullable, and assigning CV20 still works. Other places in the project that use the old names still need a check.

In AggregatePointListViewModel_PropertyChanging, I compare against the literal "AggregateCollection" instead of nameof. A literal gets no compiler check. A test should pin two things: the four defaults on a newly created curve, and that replacing AggregateCollection still reaches this handler's branch.